The room conversion code in live.server is harder to read than it should be. Every place that reads a GMX node's attributes casts `attrMap` through object and an untyped StringMap before casting it back to `StringMap<string>`. Tile records, instance records and the new room settings are built in a roundabout way: a placeholder variable is set to default, a temporary struct is built, and the struct is then copied into the placeholder. Please simplify this so the code says plainly what it does. The emitted room data, field names, values and ordering must stay exactly the same.

Today, each loop over backgrounds, views, tiles and instances pulls the node's attributes the same way. It takes `node.attrMap`, casts it to object, then to `global::haxe.ds.StringMap`, then passes it through `StringMap<object>.__hx_cast<string>` to get a `StringMap<string>`. The declared type of `attrMap` on `sf.gml.SfGmx` is probably already `StringMap<string>`, because the local is typed that way. If so, the round trip adds nothing except a runtime cast and noise. I still need to confirm the field's declared type on SfGmx before I assign it directly. If it were untyped or `StringMap<object>`, the direct assignment would not compile, and the cast would be doing real work.

The second pattern shows up in three places: the tile record, the instance record and `newRoomSettings`. A variable is declared as `default(object)`. Then one or two values that go into the struct are parsed. Then a `DynamicObject` is built into a temporary named `strct`, `strct1` or `strct2` and copied into the variable. For tiles, the variable `tile1` exists only to be pushed into `roomTiles`. I can build the `DynamicObject` inline in the push call. For instances and room settings, I can declare the object at the point where it is built. The only ordering constraint is data flow. `inst` needs `inst_x` and `inst_y`, and `newRoomSettings` needs `w` and `h`. Those are all computed earlier, so moving the declaration down changes nothing.

I considered a helper that reads an attribute and parses it to a float. The `Std.parseFloat(Runtime.toString(attrs.get(...).toDynamic()))` chain repeats many times. I'm holding off on that. This cleanup should be mechanical and easy to check by eye, and a helper would spread the edit across every field read. I'm also leaving the `DynamicObject` constructor arguments as they are. The int field-hash arrays and their paired value arrays have to stay in exactly the same order, or fields would silently swap values. For example, tiles pair 120/121 with x/y and 1009117838/1009117839 with scaleX/scaleY. Copying the constructor calls verbatim keeps that risk at zero.

Edge cases: `attrs.get(...)` on a missing key behaves the same either way, since only how `attrs` is obtained changes and not how it is read. The comments state the intended semantics, and I must keep them. Background flags count as true unless they parse to 0. View visibility is a text comparison with "0". The colour value 4294967295 is omitted from instances. Tiles always write every field, even zeros. Room settings keep only Width and Height as numbers. None of that logic is touched.

Nothing else in the file should need changing. The temporaries `strct`, `strct1` and `strct2` and the placeholders `tile1` and `inst` are local to their blocks, apart from `inst`, which keeps its name and is used afterwards for the colour field. I'll search for other uses of the removed names to make sure nothing refers to them later in the same scope.

For testing, I want a fixture room with backgrounds, views, tiles and instances. It should include a tile with zero-valued fields, one instance with colour 4294967295 and one with another colour, and a hidden view. The test should assert that the serialized output is byte-identical to what the current code produces. A direct check that `roomSettings` has exactly Width and Height, both numeric, would pin down the last rewrite.